The item grade scale has been replaced with a new set of grades, but the item data class still compares against the old legendary tiers. Those names no longer fit the new scale. Items at the top grades need to be listed as legendary again and ranked into the right tier for equipment and avatars, in line with the rest of the game.

Right now, loading an item adds it to the legendary equip list when `_item_grade >= fcE_ITEM_GRADE.Grade_SS`. The tier helper returns 3 for equipment at Grade_SS or above, and for avatars at Grade_SSS or above. Those thresholds belong to the old grade scale, so they have to move onto the new grades. Elsewhere the legend cutoff is becoming Grade_R: the battle reward box, the option battle point and the collection note all use it. So I'll use Grade_R for the legendary list and for equipment tier 3. For avatars the top tier goes to Grade_SR, which keeps it one step above the Grade_R check that gives tier 2.

I'm keeping the ordered `>=` comparisons rather than listing grades one by one, because the code already depends on enum order. That means I should confirm the new enum really runs C, A, R, SR upward. The "at or above SS" comment also goes stale and needs rewording. A test should run each grade through both the legend list and the tier helper, for Equip and for Avatar, and check the boundary grades.